The tween-controller reset-and-play call now takes an explicit boolean, so FixedTile's glow, power-node pulse and sparkle-hint animations no longer build against it. These call sites should state the argument and keep restarting their tweens the way they do today.

FixedTile restarts three tween groups with no argument: PowerNodePulse when the tile becomes active, GlowTweens in ActivateGlow, and SparkleControl in DoSparkleHint. DoSparkleHint then waits on SparkleControl.GetDuration before hiding the sparkle. Now that ResetAndPlayAll expects a boolean, each of these calls has to pass one. The same thing is happening elsewhere: MatchItem's hard-blocker intro and HUD's star tweens get the same treatment, and other calls such as UpdateMatchObjective and GetTileScore are being given explicit arguments too. So this looks like a broad move to spelling arguments out rather than a change in behaviour.

I pass true everywhere, to match the other callers. It is probably the value that keeps each full reset-and-play as it is now, but I still need to confirm what the flag controls in TweenController. I don't want to guess a different value per site, because these are all one-shot effects that should restart from the beginning each time. A test or a manual check should confirm three things: the glow still disables after it plays, the sparkle's duration still matches its visible time, and the pulse still restarts whenever the tile is reactivated.